Several lifecycle bugs live in the main view model. When the ePassport tab is turned off and on again, the new tab never receives MRZ details from the MSR view. The old tab stays subscribed and is never disposed. Turning off the video or RFID log tabs also leaves their view models undisposed. The clear timer's work runs off the UI thread, and a timer that was cancelled can still act. A negative configured time delay misbehaves instead of clearing at once. A registry key handle is never released, and the finalizer path touches managed objects.

Today the constructor creates _ePassportViewModel and subscribes its UpdateMrzDetails to _msrViewModel.MrzDetailsUpdated. The ePassport toggle handler is different. When it recreates the view model it only adds it to ViewModels. When it turns the tab off it only removes it and nulls the field. So a re-enabled tab never gets MRZ updates, and a removed one stays reachable through the event and is never disposed. The video and RFID log toggles have the same disposal gap. I'll make the toggle mirror the constructor: subscribe on create, and on removal unsubscribe, dispose, then null. The video and RFID branches will dispose before nulling. The constructor comment also needs to say the subscription is now removed in two places.

ProcessTimerEvent has a TimerCallback signature, so it probably runs on a thread-pool thread. It disposes and nulls _timer and then does document work against the same view models that the document messages touch on the UI thread. I'll marshal it to the dispatcher with Invoke when CheckAccess fails, so everything runs in order on one thread. I'd rather do that than add locks around every access to _timer and the view models. Application.Current can be null, for example in tests, and then I'll run it inline. Once it runs on the UI thread, a null _timer means someone cancelled it while the callback was queued, so I'll return early instead of clearing the document anyway. Dispatcher.Invoke is synchronous, so I still need to check that nothing on the UI thread blocks waiting for the timer callback.

When no document is present, RestartTimer gets _configData.TimeDelay as-is. A negative value probably either throws or, at -1, means the timer never fires, depending on how RestartTimer builds the timer. I'll clamp it to zero so a negative setting clears right away, as I expect the removal path does. I still want to confirm that removal really uses a zero delay.

The rest is cleanup. The RegistryKey from OpenSubKey is never disposed, so I'll wrap it in a using around the existing null check. Dispose(bool) currently runs its managed cleanup whether or not disposing is true. From a finalizer, the view models and event handlers may already be finalized, so that work will only run when disposing is true. In the data store that goes with this, the comment window is now closed with its Closed handler detached, so it is released instead of hidden. The document's MRZ is also kept in its own field, apart from a standalone MRZ read.

Tests should toggle ePassport off and on, raise MrzDetailsUpdated, and check that only the new instance receives it and that the old one was disposed. They should check that turning off the video and RFID log tabs disposes their view models. They should fire ProcessTimerEvent from a background thread and check that the work happens on the dispatcher thread. A callback whose timer was nulled beforehand should do nothing. Finally, a negative TimeDelay should lead to an immediate clear.